The map's concealment checks still use the old concealment type and the old status IDs for near and far perceivable range. The rest of the codebase is moving to the shared agent status value IDs. Concealment should read the same visual detection ranges that the view-range code uses, so that stealth and sight agree and nothing depends on the retired identifiers.

Today the halfplane loop collects a link's direction into concealmentLinks when its ConcealmentType is CellConcealmentType.Partial. The range test gets the near and far perceivable range from ConditionModifierType.NearPerceivableRange and FarPerceivableRange. The concealment enum value and the status identifiers are being renamed and consolidated. View ranges elsewhere now come from GameLogicIDs.AgentStatusValues.VisualNearDetectionRange and VisualFarDetectionRange, so concealment has to read those same IDs. If it doesn't, an entity's sight and its ability to be hidden could drift apart. I'm keeping the existing comparison, distance > near && distance <= far, so the worked example in the comment still holds: with near 3 and far 8, a distance of 5 is concealed, 3 is not, and 9 is not. The matching link type becomes CellConcealmentType.Concealment.

Other files need a look. Any remaining uses of Partial or of the old ConditionModifierType members have to be updated. At least one view-range reader still uses StatusValue.ViewRangeNear and SideStepAngle, and that probably wants the same migration later. A test should pin the range boundaries exactly, covering distances at near, at far, and just beyond far. It should also check that only links with the Concealment type add directions.